Two problems show up at the end of a level. Finishing a level I had already passed resets my progress to that level, so every later level I had unlocked becomes locked again. Also, after the game-over or time-up dialog appears, pressing Escape still opens the pause menu over it, and another result dialog can still appear. Progress should only ever move forward. All four result dialogs should block pausing and any further result dialog.

Dia_Success always writes the current Application.loadedLevel into "LevelOpen". Replaying scene 2 after reaching scene 4 therefore lowers the stored value to 2. I want the write to happen only when the stored value is below the current scene index. An unset key reads as 0, so the first completion still records. When the values are equal, nothing needs writing. I am choosing a guard over dropping the write, because the first pass of a level still has to unlock the next one. The cash reward code after it stays as it is. I also want to check where else "LevelOpen" is read. Level activation in GamePlayController probably ought to follow the chosen "level" and not the highest unlocked one. Otherwise the stored value decides which level loads.

The second problem comes from diaCalled. According to its summary, it guards against pausing with Escape and against a second result dialog. Only success and failure set it, though. The game-over and time-up handlers set TimeController.isGamePaused but never set diaCalled. I will set diaCalled = true in both handlers, next to the pause flag, and update the summary to name all four dialogs. Tests should check two things. After time up, Escape must not show the paused dialog. Dia_Success on scene 2, with "LevelOpen" already at 4, must leave it at 4.